Several Beltaro paths in the NFS-e plugin break on ordinary inputs. With the "EnviarConsultaRps" setting at "sim", a synchronous send fails when it queries its own protocol. A city error message with no Correcao element crashes the batch query instead of being returned. A taker with no address throws. Batch query results should also show a ValorLiquidoNfse that reflects a withheld PIS value. All of these should produce correct responses: a synchronous send returns its invoice, messages come back with or without a correction, and address-less takers are treated as domestic. Tests should cover each case.

In BeltaroConsultarLoteRps, when "EnviarConsultaRps" is "sim", the protocol is always read as "numero.serie[.tipo]". The old comment says so plainly: with no dot, ids[1] throws. The synchronous send passes a plain batch protocol through the same method, so turning the setting on breaks BeltaroEnviarLoteRpsSincrono. I don't want to change how the synchronous path builds its protocol. The cleaner fix is to take the RPS route only when the protocol contains a dot and fall back to the batch query otherwise. A test sets the complement, sends synchronously with the status argument at 2, and expects Situacao 4 and the discriminação back.

The MensagemRetorno loop assumes three children and reads Item(2) unconditionally. A message with only Codigo and Mensagem throws and ends up in the catch. I'll guard with ChildNodes.Count > 2. The texts are also spliced into a string of XML, and InnerText unescapes them, so an ampersand or angle bracket in a message would corrupt the response. InnerXml keeps the text escaped. In the E78 test I'll assert that Correcao is null when the city sends none. The cancellation test already hits E79. There I'll pin Correcao as an empty string, which is what that path currently returns. I still need to confirm that path separately rather than assume it shares this loop.

For the taker, both the NaturezaOperacao branch and the IdentificacaoTomador branch dereference Tomador.Endereco.Uf. A null address means "not foreign". So the first check needs Endereco to be non-null, and the second should keep the identification when Endereco is null. The IssRetido test adds an RPS with Endereco null to the 4204608 batch. It expects NaturezaOperacao 1 and the CNPJ 44555666000199 kept. That RPS is deliberately left out of the IssRetido = 1 loop.

The batch query test gives the first RPS a ValorPis of 6.5 with its Specified flag set. It expects ValorLiquidoNfse of 993.5 and 1000, so the net value must subtract withheld PIS. Where that number is computed probably lies in another part of the plugin, and I'll check it there. The test only pins the resulting values.